When the error translator rewraps IO exceptions for invalid path format, nonexistent drive, nonexistent path or non-empty path, the resulting message is only the bare resource template. The original exception's text never reaches the user. These four cases should produce a message that combines the translated text with the original detail, so users and support can see which path or drive failed.

In the translation method, each of the four IO branches (CaminhoFormatoInvalido_Exception, UnidadeInexistente_Exception, CaminhoInexistente_Exception and CaminhoNaoVazio_Exception) already builds a local mensagem by passing the Mensagens resource template and ex.Message to string.Format. Each branch then ignores that variable and hands the raw template to the constructor. The formatted text is thrown away, and any placeholder in the template probably shows up literally instead of the original detail. The fix is to pass mensagem to the constructor in all four branches. The exception type and ex.InnerException stay as they are. I am not changing the templates or moving the formatting elsewhere, because the other branches already follow this same pattern of formatting and then constructing.

A related problem exists elsewhere. The FCI branch in the Std translator returns an EVRANOCadastro.SetarFormConflito_Exception instead of FCI.ArquivoRetornoDivergenteEnvio_Exception, so catches on the FCI type miss it. That needs the same kind of correction. The doc comment on UnidadeInexistente_Exception that describes the old behaviour also becomes wrong and should go. Tests should translate each of the four IO exception types with a known message. For each one they should assert three things: the result is the same type, its Message contains the original text rather than the unformatted template, and InnerException is preserved. A similar test should check that the FCI branch returns the FCI type.